The object-pool setup in our spawners wraps every Instantiate call in a cast, some written as (GameObject) and some as "as GameObject". The casts add noise and read inconsistently from one spawner to the next. I want the pooling code to read the same everywhere, without casts, and behave exactly as it does now.

Right now the pool loop picks blockPrefab or celebrationBlockPrefab depending on GameController.celebrationMode. It instantiates the chosen prefab at GameController.instance.poolPosition with Quaternion.identity, casts the result to GameObject, parents it with SetParent and resets localScale. If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast does nothing. I'll check the declarations first. A field typed as plain Object would stop compiling without the cast, and I'd rather see that at compile time.

I'm not unifying on "as GameObject", which some of the other spawners use. It quietly turns a type mismatch into a null that only shows up later at the transform access. Dropping the cast entirely lets the compiler check the type, so I'm doing the same in the bomb, magnet, booster, food, celebration background and simple block pools. Nothing else should change: the same prefab, position, rotation, parenting and scale. The check is that the project compiles and that the pool fills with real instances in both celebration modes.